In the storm-shrinking match test, the local variable holding the storm renderer's material is called `tex`, which suggests a texture rather than a material. This makes the assertion on the noise texture's scale confusing to read. Give it a name that reflects what it holds.

The test reads `Storm.GetComponent<Renderer>().material` into a local named `tex`. Later it calls `GetTextureScale("_NoiseTex")` on that variable to check the noise scale after the storm shrinks. The call reads as if it were on a texture, but the value is the material, and the texture is looked up by property name. A reader could easily think the test holds a texture reference directly. Renaming the local to `material` fixes the mismatch.

This is a rename only. The value comes from the same expression, and the assertion keeps the same expected value of 0.32 and precision of 2, so the test's behaviour does not change. The variable is used only at its declaration and in that one assertion, so those are the only two places to update. No other file is involved. The test needs no new checks, because it already pins the texture scale.